In the scan results screen, the repair, repair all and VC redist fix commands can be triggered a second time while the authorization prompt from the first is still open. Each click passes the "already repairing" guard and asks for authorization again, so repairs could start twice or overlap. A repair command should be blocked as soon as one has begun, including while it waits for authorization.

Right now each of the three repair commands checks IsRepairing and returns early if it is set. Then it awaits _authorizationFlowService.EnsureAuthorizedAsync(owner) before IsRepairing becomes true. While that await is pending the flag is still false, so a second click on the same command or on another repair command passes the guard. The comment in the single-issue repair already says this. The fix is to set IsRepairing = true right after the guard and before asking for authorization. Each early-return path for a refused authorization must then set it back to false, or the screen stays locked. The later clean-up, which probably resets the flag in a finally block, should still work, but I need to check each method so the flag isn't set twice in a way that matters and isn't left set on any other early exit.

One edge case: if EnsureAuthorizedAsync throws rather than returning false, the flag could stay true. I want to confirm whether that can happen. Tests should check that IsRepairing is true while authorization is pending, that a second invocation during that time does nothing, and that a refusal leaves IsRepairing false.